The control collection class implements IEnumerator, but calling its MoveNext and Current directly never walks the controls. MoveNext keeps reporting the first step, so a manual while loop either never ends or never reaches the other items, and Current does not return the current control. Code that uses the collection as an IEnumerator should see every control once, in the same order as foreach. Separately, the computed top bound of the tab group can come out wrong and should be corrected.

Today MoveNext returns m_controlsList.GetEnumerator().MoveNext(), and Current returns m_controlsList.GetEnumerator().Current. Each call builds a new list enumerator, so nothing advances. For a non-empty list, MoveNext is true every time, and Current reads an enumerator that has not started yet. foreach works only because it goes through GetEnumerator. I'll keep a single enumerator in a new field, m_enumerator, and create it lazily on the first MoveNext. Current will return its Current, or null when there has been no MoveNext call yet. I could have made the collection return itself from GetEnumerator, but that would change how foreach behaves and tie every loop to shared state, so I'll leave that path alone. Reset still needs a look: it probably has to clear or reset the stored enumerator so a second pass starts over. If the list changes during iteration, a stored enumerator probably fails the way any list enumerator would.

The bounds loop has a mismatch. It compares minTop with tab.Top but assigns tab.Parent.Top. The other three bounds all use tab.Parent, so the comparison should use tab.Parent.Top as well. A test should cast the collection to IEnumerator, loop on MoveNext while collecting each Current's ObjCode, and assert that the codes match the order produced by Cast<IControl>(). That proves every item comes back exactly once and that the loop ends.